In FairyPlacement.CollectInteractables, the loop variable is named `go`, which suggests a GameObject even though it holds a MonoBehaviour. That misleads readers of the type checks. Rename it so the code says what it iterates, and leave the behaviour exactly as it is.

CollectInteractables walks every MonoBehaviour that FindObjectsByType returns. It skips any that are null or not isActiveAndEnabled. It then skips the excluded types (PickableItem, CarriableObject, FirstPersonController, DestructibleProp, GnomeEntity, StashEntity, FairyEntity). Finally it adds the transform position of anything that is an ICrosshairTarget, IItemInteractable, King or Forge. The variable is called `go`, but it is never a GameObject. Pattern checks like `go is King` read oddly and invite mistakes, such as someone calling GetComponent on it as if it were a GameObject. I'll rename it to `behaviour`, which matches the element type.

This is a pure rename. The order of the exclusion and inclusion checks stays the same, which the existing comment relies on, and so do the null and enabled guard and the returned positions. Similar misleading names elsewhere (`state` for a player, `side2`, `feet` for a probe origin) are worth tidying in the same pass. No new test is needed, though any existing placement tests should still pass unchanged.